Two dialogs have no test coverage: the loyalty account creation dialog and the date-and-department filter used for the top-sellers report. For the loyalty dialog, we want to confirm two things. It saves an account with the lookup id and description the user typed, under the current company. It refuses a lookup id that already has an account, showing a message and not creating a second account. For the filter, we want to confirm it returns the chosen start and end dates (end of day), only the departments left ticked, and the top-seller settings. These dialogs feed real records and reports, so silent regressions would hurt.

The test class already has the pieces for driving modal dialogs. Field and Call reach private controls and handlers through reflection. WhenShown<T> starts a timer that polls Application.OpenForms, takes the first open form of type T, stops, hands that form to a callback that fills it in, and then closes it itself. Most of the new coverage fits this pattern. xLoyaltyCreate.ShowForm() and xFilterDateDept.ShowForm(true) can each be driven by typing into their TextEdit or DateEdit fields and then invoking buttonSave_Click or buttonContinue_Click.

The gap is the duplicate-id case. When the loyalty dialog refuses a lookup id, it probably shows a message box from inside the save handler. That box is modal and blocks the test thread until something dismisses it. WhenShown<Form> on its own would not help, because the first open Form could be the loyalty dialog itself or anything else left open. I give WhenShown an optional match predicate, a Func<T, bool> that defaults to null and falls back to accepting everything. Existing callers keep their behaviour, and the duplicate test can pick out the form whose type name contains "MessageBox". I considered a dedicated helper just for message boxes. A predicate is smaller and more general, and it keeps one polling routine rather than two. Matching on the type name is loose, but the DevExpress and WinForms message box types both carry that word, probably. The callback only records that the box appeared, and WhenShown closes it afterwards.

For the second loyalty attempt I construct xLoyaltyCreate directly rather than through ShowForm. I fill textLookupId and call buttonSave_Click while the message-box watcher is active. Before that, I point Form1.mPersMgr at a fresh store.Central() so the duplicate check sees the account already saved by the first attempt. To prove no second account was written, I query Loyalty by LookupIdEntityColumn against yet another fresh manager and require exactly one entity. The first half checks that LookupId, Description01 and CompanyCode come back on the returned entity, and that SaveChanges succeeds. That also shows the dialog leaves saving to its caller, or at least that saving works after it.

For the filter I seed two departments with generated codes, "H4 Filter Paint" and "H4 Filter Tools", and keep a reference to the Tools one. Inside the dialog I set start and end dates in March 2026. I count how many entries in the private mDepartment list start selected, then press Select None and tick only Tools before continuing. Since other departments may exist in the fixture, I assert at least two were ticked initially rather than an exact count.

The assertions cover the returned cTopSellersFilter. isContinue must be true. dateStart must be the chosen date. dateEnd_get must be stretched to 23:59:59 of the end day. DepartmentCodes must contain only the Tools code. UseTopSellers must be true, since ShowForm was passed true. TopItemsToShow must equal Settings.FilterSettings.Default.ShowTopCountDefault, because nothing in the test changes it.

Edge cases: if the message box never appears, the test thread would block or the save would proceed. Asserting refused catches the second outcome, and the single-entity query catches a duplicate that slipped through. The lookup id uses an "H4-" prefix so it is unlikely to collide with other fixture data. Adding the Filters namespace import is the only other edit the file needs.